Padding the ends of a swath's track so the status bar does not run past them corrupts the positions. The first real position loses its trace number, the end is never padded, and the last real position gets moved to the last trace. Each end should get its own extra position, and the real positions should stay untouched.

When the first position's traceNumber is above 1, the code inserts the same PosData object at index 0 and then sets traceNumber = 1 on it. Both list slots point to one object, so the real first fix is renumbered too and its original trace is lost. The end is worse. Calling Append on the List is the LINQ extension, which returns a new sequence that is discarded. Nothing is added, and Last().traceNumber = numberOfTraces then moves the genuine last position onto the final trace.

I'll push a Clone() of the end position at each side, using Add for the end, so each pad is its own object. A one-position list still works, because the end clone is taken from the original rather than the front pad. A test should start from positions at traces 5 and 90 with numberOfTraces 100. It should expect two more entries, at traces 1 and 100 with the same coordinates as their neighbours, while the originals keep 5 and 90.